When two loads of the same menu overlap, the second caller's delegates are silently dropped. This happens because the menu isn't registered yet when the second load runs. Every caller asking to load a menu should get its handlers run once the menu exists, whichever load triggered the scene.

Right now the coroutine only yields frames inside the branch where this Loader itself starts loading the needed scenes. If another Loader is already loading T, this one skips straight ahead and calls manager.GetLoadedMenu<T>(). That returns null because the other load's scene hasn't registered the menu yet. Hitting the null case drops this call's delegates, and the comment admits as much. That makes overlapping requests unreliable.

The fix is to wait in the other case too, yielding WaitForOneFrame until manager.MenuIsLoaded(data.Type) is true. After that, GetLoadedMenu<T>() gives the instance registered by the other load. Then the null check only covers a scene that truly holds no T, and I'll update the comment to say so. One edge case worries me. If the other load fails, or its scene never contains T, this loop would spin forever. I still need to check whether that can happen here.

A test should start two loads of the same menu in the same frame and assert that both sets of handlers run exactly once.